The home-screen tests open tabs by calling the navigator's tab-switch method directly. That skips the lock check a real tap goes through, so a brand-new player in a test can open the Upgrade or Quest tab that the game would keep closed. The tests then show a path no player can take. Tab changes in the test scripts should be real taps on the tab buttons. Every test that needs a tab should start as a player who has honestly reached it: a returning player on a later launch, with the unlock notices already seen.

Today each meta test starts with Fresh.Home(), a first launch in a fresh data folder, and then scripts steps such as "UINavigatorController.SwitchTab TAB_UPGRADE" or "TAB_QUEST". That call goes straight into the navigator, so the tab opens whatever the player's level. A tap on the locked tab button does something else: the new input test expects no UIUpgradeController and a tooltip reading "Upgrade unlocks at level 2". The shopper quest, the weekly tab and the login quest tests all depend on tabs a fresh player cannot reach, so they are checking a state the game never produces.

The fix is to script taps, "click TAB_X", and put each test in a state where the tabs are really unlocked. Calling Keeper.SetCurrentLevelUnlock in the middle of a session is not enough. The Endless test used to do that and then bounce between tabs to get home to refresh, and the Upgrade test now relaunches after setting the level. That suggests the navigator and home read unlock state when they start. So I want a helper for a returning player. It starts home in a fresh folder, sets the level, marks every unlock notice as seen so no first-time popup covers the screen, then quits and relaunches in the same folder. Level 4 is probably enough for both the Upgrade and Quest tabs in these tests. I still need to confirm the Quest tab's unlock level.

The quit-and-restart sequence already appears by hand in TheDailyGiftIsGivenOnceAndItsGoldIsSavedOnQuit: quit, rebuild the world, point persistentDataPath back at the old folder, start, wait for HomeScene, run two seconds. The input test repeats it. I will move it into a shared relaunch step that reads the current persistentDataPath itself. Callers then no longer need to keep the folder Fresh.Home() returned, so that test drops its folder variable. The returning-player setup builds on the same relaunch.

Edge cases. The returning setup never claims the daily gift on its first launch. The next launch should therefore still show the popup, which is why these tests keep "PopupDailyGift.Close_OnClick" or "Claim_OnClick" as their first step. I need to check this holds and that a gift skipped on day one is still offered. The login quest test asserts crystal counts of 8 and then 9. If the hidden first launch grants anything, or counts as a login for the quest, those numbers could shift. I will check them against the new start rather than assume they carry over. The daily gift save test can stay on a plain first launch, because it never touches a locked tab.

Other files need the same treatment. The upgrade tests should start from a returning player at level 2. The endless tests' StartEndless should start from a returning player at level 6, with the play step split out so the unlock test can reuse it without starting home a second time. That test should also read the endless button fresh after the relaunch instead of holding the old one. The input test's saved-progress case should use the shared relaunch, which already runs for two seconds, so its extra "wait 2" goes. The script runner needs to resolve "click" to the real tab button. It should also refuse unreadable lines, such as a non-numeric wait or an unknown tab, by printing them with a "?" prefix instead of throwing.

The tests should pin down the locked behaviour itself: on a first launch a tap on the Upgrade tab opens nothing, the tooltip names the unlock level, and bad script lines are echoed and refused with no exceptions counted. The existing meta assertions, such as SPEND_GOLD finished at 1000 progress, the weekly tab being current, and the gold label reading "1,100" after relaunch, should keep passing when the tabs are reached by real taps.